The anaesthesia scene test repeats the same press, move and release sequence for each drag gesture. That makes the test long and hard to read, and easy to get wrong when coordinates are edited. Each drag should read as one step, while the test keeps the same behaviour and assertions.

Right now, each interaction in the AnaesthesiaTest scene test is three separate calls: Engine.Press at a start point, Engine.MoveTo to an end point, and Engine.Release. This happens three times, at y = 0, 3 and -3, each going from x = -4 to x = 4, and each is followed by its own assertions: on the mask and the eyes, on dragPipe.dragTo, and on the injection. Two coordinate pairs have to stay in step across separate calls, so one line can slip out of sync while the gesture still looks correct.

I'll replace each triple with a single Drag(x1, y1, x2, y2) call. Since no other file changes, Drag probably already exists on the Scene base class, like Add and Count. I still need to confirm that it does exactly Press, MoveTo, Release with no extra frame step, because an added frame could change what the following assertions see. The test itself stays the same: the same gestures, the same assertions, and the same expected animator trigger sequence.